After an instalment payment is edited on the maintenance screen, the related instalment invoice should be updated from the new payment values. The screen already tries to do this, but the client-side service proxy has no way to reach that invoice-update operation, so the page cannot work as written. The numeric validations on the payment and amount columns also refer to a validation type the page does not resolve cleanly. The screen should build and run, update the invoice after a payment change, and keep the existing numeric checks on those columns.

In the payment branch the code reads INST_ID from the current row of _ToolsSearch1.asyncVirtualC, builds a maintenance service client through RenvarexWcfFactory.Create<svcMaintenanceClient>(false), and awaits ActionUpdateInstInvoiceFromInstalmentsPaymentAsync with the instalment id and the two computed values. The busy indicator is meant to clear only after that call. The generated svcMaintenance contract and its client have no such operation, so the call has nothing to bind to. That is the real gap.

The fix belongs mostly in the proxy. I will add the operation to the svcMaintenance interface with the same urn:svcMaintenance action and reply-action naming as its neighbours. It takes instId, val2 and val1 as non-nullable decimal and returns nothing. Then I add the Begin/End channel methods and a Task-returning ActionUpdateInstInvoiceFromInstalmentsPaymentAsync built with Task.Factory.FromAsync, the same way the other async wrappers are built. The page passes Inst_Id, Val2, Val1 in that order, so the parameter order in the contract must match the server operation. That still needs checking against the service side, because a swap would compile and quietly update the wrong amounts.

In the page itself, the client for this call is created with false, while the delete calls use the factory with no argument. The comment next to it points out that difference. I have no reason for this call to behave differently, so I will make it match the delete calls and drop the comment. What the flag actually controls in RenvarexWcfFactory is worth a quick look before settling on this. The three AddValidation calls use a bare ValidationType. Qualifying it as Utilities.ValidationType probably removes an ambiguity or a missing import. The validations must still run after FillColumnNameInDataGridInfoDic, since they read headers from that dictionary.

A test should confirm that editing a payment sends exactly one invoice-update request carrying the row's INST_ID and the two values in order. It should also check that the busy indicator clears only after the request completes. Non-numeric input in MNT_D_AMOUNT, MNT_PAY_PAYMENT and INST_PAY_PAYMENT should still be rejected.